Saving a record through SettingCollections with an explicit database connection doesn't stay on that connection. The check that decides between insert and update, and the level insert, still go through the default configured connection. Inside a batch or transaction, rows written earlier on the caller's connection may not be seen, so an existing id can be inserted a second time or an update can be missed, and one save's work is split across two connections. Every read and write in a save should use the caller's connection, and existing callers that pass none should behave as they do now.

The save routine branches on the runtime type of pValue. For every CurrentData type it first asks whether the row already exists, through getCurrentDefender, getCurrentGeneral, getCurrentHero, getCurrentItem, getCurrentMonster, getCurrentMonsterBuilding or getCurrentDataTransactions. It passes that boolean to SaveData, which chooses between an update and an insert. Levels work differently: getCurrentLevel looks them up by id plus group type, and the insert is issued directly through DBAccess.ConnectionConfig.ExecuteNonQuery. None of these lookups takes a connection argument. Each getter calls its List counterpart without a connection, so it reads through whatever connection the List method uses by default.

That is the source of the bug. The save routine already has a connection in scope, but the existence check ignores it. When a caller runs several saves on one connection, for example inside a transaction, a row inserted earlier on that connection may be invisible to a lookup on a different connection. The lookup returns null and SaveData inserts again instead of updating. That can fail on the key or leave duplicates, depending on the schema. The level insert has the same problem in a more direct form, because it writes to the global connection even when the caller supplied its own.

My fix threads the connection through. Each public getter gets an optional connection parameter that defaults to null and is forwarded to its List method. Every call site in the save routine passes connection. For the level insert I use connection ?? DBAccess.ConnectionConfig, so a null connection keeps today's behaviour. I need to confirm that ListCurrentItem, ListCurrentHero, ListCurrentLevel and the other List methods already accept a connection and fall back to the default when it is null. If any of them doesn't, it has to change in the same way, or that getter will not compile.

I considered two alternatives. One is separate overloads for each getter, which doubles the number of getter methods for no gain. The other is swapping DBAccess.ConnectionConfig for the duration of a save, which is global mutable state and breaks under nesting or concurrent use. A defaulted trailing parameter keeps every existing call, such as getCurrentItem(id), compiling and behaving the same. The getters stay public and other code may call them, so that compatibility matters.

There are edge cases to cover. A null connection must mean exactly what it means now, and the ?? fallback and the default parameter values provide that. The level branch has one more path to check: the update path that reads dbLevel and copies its opened and completed state. It should also end up writing on the same connection, and I'll confirm that in the part of the method I'm not editing. I'll also confirm that SaveData itself writes on connection. Otherwise the reads would be correct but the writes would still go elsewhere.

A test should open a connection, begin a transaction, and save the same id twice for one type, such as CurrentDataItem. It then checks that one row exists with the second save's values. A matching test for CurrentDataLevel should cover two saves with the same id and group type, and a different group type with the same id, which must stay a separate row. A further test should call the getters without a connection and check the results match what they return today.